The login window has two problems. The saved password sits in the user settings exactly as typed. Logging in against a server address that cannot be reached fails silently: nothing tells the user what went wrong. The stored password should be kept in a protected, per-user form, and a password saved before this still has to load into the login form. A failed login should show an error dialog.

Today the Settings.Password property reads and writes this["Password"] as a raw string, so the stored value is simply the typed password. I plan to protect it with ProtectedData under DataProtectionScope.CurrentUser and Base64 it. That way no key of my own has to be stored anywhere. The getter falls back to returning the raw value on a FormatException or CryptographicException, so a password stored the old way still reads.

In LoginForm the login handler ends in an empty catch (System.Exception), which swallows every failure, including a bad address. I'll show ex.Message in a message box, using the same caption string the form already uses for its other error box. I'll also have the constructor take session from TradingSession.Instance.

A failed connect touches more code. The connector's static callback can be reached by a timed-out attempt's late answer, which would clobber the shared state of a later attempt. So I'll track the attempt being waited on, ignore callbacks from any other one, and synchronize Connect. Closing a stale client shouldn't rethrow. The TradingSession cleanup probably needs to check ordersView for null before stopping its RefreshTimer.

The test needs to pin several things down:
- The raw settings["Password"], read through M4.Properties.Settings.Default by reflection, differs from Session.TraderPassword.
- The form's passwordBox shows the plain password.
- With AppConfig.UserToken pointed at an unusable host, clicking loginButton brings up a window titled "Error".

It must restore the token and dispose the form afterwards.